A second test class writes its own placeholder JPEG picons by building a blank Bitmap and saving it inline. This duplicates what the picon tests already have as a helper. The picon test setup should live in one place, so that every test creates placeholder picon images the same way.

In PiconTests, Jpg creates a blank Bitmap of the given width and height and saves it as JPEG. It is private, so only that class can call it. Another test class, which strips the video_pid from tv_prog.xml and drops picons into the picon folder, repeats the same using-Bitmap-Save(ImageFormat.Jpeg) pattern inline. Because of that, it needs its own System.Drawing.Imaging import. If the way placeholders are generated ever changes, the two copies would drift apart.

I'm making Jpg internal rather than public, since the test classes share an assembly and the helper has no reason to be exposed further. I'm not moving it into a new shared utility class for one one-line method. The other test then calls PiconTests.Jpg with the same path and 220×132 size, and its Imaging using can go. Behaviour stays the same, so the existing assertions on channel names and picon files should keep passing without changes.